Several process steps pass plain string literals to UpdateCSVItem in needlessly roundabout forms. Some call .ToString() on a literal, and some wrap a literal inside an interpolated string. This is noise that hides what is actually written to the step CSV. The literals should be written directly so the code reads plainly, with the CSV output unchanged.

In this step's UpdateCSVStepValues, the BackRotary and FrontRotary entries pass "M1 Preheat".ToString(). Calling ToString on a string returns the same value, so the call does nothing and only makes the line look as if a conversion is happening. The same pattern appears in other C117 steps. In the C2 steps there is a related form, such as $"{"trapping temp"}" or $"0.2 mins", where the interpolation holds only a constant. I want all of these to be bare literals. Every one of them produces the identical string, so the CSV contents should not change.

I am leaving interpolations that embed real values alone. Examples are $"{30}" and the _C2Info temperature names, since those do formatting or reference live data. The ConvertTrueFalseToOnOff calls and nameof keys also stay as they are. No behaviour changes, so no new test is needed. If a test already checks the CSV rows these steps produce, it should pass without edits, and that confirms the cleanup is purely cosmetic.